The QuickBill grid row classes do not compile: the type of their QuickBill field and property does not resolve to the billing QuickBillModel. The rows must point at the right model type so the QuickBill screen builds and binds its rows.

RowBase declares its _quickBill field and its virtual QuickBill property as Models.QuickBillModel. It lives in TelveTro.Practice.Billing.QuickBill.Models.GridRow.ParentRow, so the compiler resolves "Models" by walking outward through the enclosing namespaces. The first namespace called Models it reaches is TelveTro.Practice.Billing.QuickBill.Models. The model we want is probably in TelveTro.Practice.Billing.Models, next to InvoiceModel. Because the compiler stops at that first match and does not fall back, the reference fails or binds to the wrong type.

I'll qualify the name as Billing.Models.QuickBillModel. That reaches TelveTro.Practice.Billing.Models without a full global path and without a using alias that would have to be repeated in every row file. One thing to check is that no TelveTro.Practice.Billing.Billing namespace exists, because it would capture "Billing" first. The dropped using of Billing.Billing.Selection suggests it does not. The three derived rows override QuickBill, so each override must change to the same type or the signatures will no longer match. A build is the real test: the base property and every override must resolve to one and the same QuickBillModel.